The chart toolbar's fill button, along with the line colour, text colour, width, style, font size, stick-to, lock, opaque-background, Fibonacci and position buttons, reaches the selected drawing object through a chart member called Plot. The chart now exposes that object under a name that says it is a drawing tool, and the filled-plot flag is reached differently too. The buttons must follow without any change in behaviour, so the toolbar keeps compiling and acting as it does now.

The fill button's IsVisible always returns true for PPZ and always false for TopBottomPattern. For any other tool it returns true only when Chart.Plot is a FilledPlot whose Fillable is true. Its Color getter returns FillColor from a FilledPlot or a TradeLevelLine, and default(Color) for anything else. The setter uses two separate ifs, not else-if, so an object that is both types gets both colours. None of that logic is wrong. The only issue is that the chart's member is now Tool rather than Plot, and the FilledPlot flag is probably read through fillEnabled rather than Fillable. I am doing a straight rename and not adding a Plot alias on the chart. An alias would let the two names drift, and every button reads the same object, so one name is clearer.

I will keep the conditions, the null-free default colour and the double-set in the setter exactly as they are. The same substitution has to go through every toolbar button that touches the selected object: ToolType switches, Color and ForeColor, LineWidth, LineType and Style, TextFont, StickTo, OpaqueBG, DrawingState, and the LongShortPositionTool and FibonacciToolBase casts. Any remaining Plot references elsewhere still need a look. A test should pin down a few things. PPZ shows the fill button whatever the flag says. TopBottomPattern hides it. Other filled tools follow the fill flag. Setting a colour reaches FillColor on both types.